The Kanban board control still reads its jQuery, jQuery UI, jQuery Migrate and AngularJS inclusion switches from the board configuration, though those switches now belong to the separate script settings. Its event receiver setup for each data source list also relies on a single remove-then-create call that no longer matches how the receiver writer works. The control should take the script switches from the script settings, and on each save it should refresh the receivers and record this web part and its page path.

Right now the control passes this.Config.AddjQuery, AddjQueryUI, AddjQueryMigrate and AddAngularJS into RegisterKanbanModule, along with the board JSON, the CAML JSON, the context JSON, the avatar URL format and the first day of week. The library flags are page-level script concerns, so I'll read them from this.ScriptConfig and leave every other argument on this.Config. The file already imports Configuration.v3, and that namespace probably holds types with the same names, so I'll add using aliases that point KanbanConfig and ScriptConfig at the Prirador.KanbanTaskManager.Configuration types. That keeps the references unambiguous without spelling out full names at each use.

For each DSData in Config.Configuration.SourceExt.Data, the loop opens a ListEventReceiverWriter for the list and web, then calls RemoveEventReceivers followed by CreateEventReceivers(Config.ID, Request.Path). The writer now splits this work into RemoveReceivers, EnsureReceivers and AddWebPart(Config.ID, Request.Path), so I'll call those three in that order, keeping the existing using block for disposal. One thing I still need to check is whether AddWebPart adds a duplicate entry when the same web part is saved twice on the same page, because the remove-and-ensure step might not clear the recorded web part list.

Other handlers are moving to the same shapes, for example SwimlaneProvider taking Site and ViewType, so this control only needs to follow the new signatures. A test should confirm that the script flags come from the script settings, that receivers exist on every source list after a save, and that the web part's ID and page path are recorded there.